When a request made through the Refit API clients fails to reach the server, the retry policy gives up after the first attempt. The doc comment says failed HTTP requests are retried three times with short waits. Requests that fail on the network should get those retries too, so brief outages don't surface to the user at once.

The policy handles HttpRequestException only when it is the top-level exception. It then retries three times, waiting 200 ms times the attempt number between tries. Refit calls don't throw a bare HttpRequestException on a network failure. They wrap it in their own exception, probably ApiRequestException, with the original as the inner exception. So the top-level Handle never matches, and the call fails on its first try. NoInternetException is still retried, which suggests it derives from HttpRequestException, but I'd confirm that. I could catch Refit's exception type itself, but that would also retry errors that aren't network failures. Adding OrInner<HttpRequestException> matches the real cause at any depth and leaves every other error alone.

A test should drive a real Refit client against an unreachable local port, capture the exception it throws, and check that the policy invokes the delegate four times. A NoInternetException should also give four calls, and an InvalidOperationException only one. The doc comment should explain why OrInner is there.